In the catalog loading loop, the local variable holding each parsed catalog is called `clgs`. The name is cryptic and sits right next to the `catalogs` table, so it is easy to misread. It should have a clear name so the loop is easier to follow and maintain.

The loader reads the list of catalog names from catalogs.xml. For each name it parses that catalog's XML file into an IList, stores the list in the `catalogs` hash under its name, passes it to ConfigureDetailsMap, and appends the name to `vendors`. The variable holding the parsed list is `clgs`. That abbreviation is hard to read, and it looks almost the same as the `catalogs` collection it gets added to. A reader can easily mix up one catalog's items with the whole set.

I'm renaming it to `catalog`, singular, because it holds a single parsed catalog. Behaviour doesn't change. The variable is declared outside the loop and used only inside it. Moving the declaration into the loop would also work, but I'm keeping the rename minimal. I need to update every use: the assignment, the `catalogs.Add` call and the ConfigureDetailsMap argument. No new test is needed. Existing catalog-loading behaviour should simply still pass.